The UnionPay POS transaction method leaks its proxy handle whenever it bails out early: an unknown transaction type, a failed connection, an empty response, or a parse failure. Every exit path should release the handle, so later transactions are not affected by stale state.

Right now the method obtains a handle `hand`, and only the final path near the end calls PosProxyUninit2(hand). The comment there even admits that earlier returns don't reach it. Those earlier returns are the default branch of the transaction-type switch ("没有此交易类型"), the catch around the POS connection, the zero-length `strInput` check, and the catch when converting and slicing the response. Each of these sets bp.MessageText and returns `bp` directly, so the handle stays initialised. Repeated failures probably pile up stale proxy state.

A try/finally around the whole body would be the tidier fix. But the method mixes many returns and nested catches, and I'd rather not restructure it. So I'll call PosProxyUninit2(hand) right before each early `return bp` and update the comment so it matches. A test should drive each failure path and check that the uninit call happens exactly once per invocation, including on success.